Choosing "clear log" on the account-login, upload or download log panes crashes when no job is selected in the matching job list, or when the selected job has been removed. Clearing should then just empty the log view and never crash.

When one of the log list views has focus, the clear-log handler sets that view's VirtualListSize to 0, calls clearLogMessages on accountInstanceList[list1Index], virtualUploadItemList[list3Index] or virtualDownloadItemList[list5Index], and then replaces the cached row list. The index is used without any check. The code already treats -1 as "nothing selected" (the auto-move path sets list3Index to -1), so indexing with it throws. With the other fixes, removing a job from its queue also adjusts these indices and sets them to -1 when the selected job itself goes away.

I'll skip clearLogMessages when the index is -1, but still zero the view and reset the cached list so the pane is empty either way. This matches the same guard in clearDeleteLog. I'm not adding a full bounds check because the removal code is supposed to keep these indices valid or -1. A test should run a job, then clear the log with nothing selected and check that no exception is thrown.